Several local variables in the level editor's main game class have misleading or meaningless names. They make the loading, export and import code harder to read and review. A loop that walks file paths calls each path `dir`. The reused zip-entry buffer is called `stream1`. The flag that marks parsing has reached the extra-tile section is `extraTA`. A parsed smash index is held in a string called `about`. The path picked in the open dialog is also `dir`. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same.

The code I'm touching works correctly but reads badly. At startup, three loops go over `Directory.GetFiles` for the Custom/Tileset, Custom/ExtraTiles and Custom/Background folders. Each takes the first entry whose name contains ".png", records its path and last write time on `customLoad`, loads it into `SpriteManager`, and breaks. The loop variable in all three is `dir`, but `GetFiles` returns file paths, not directories. So `file` is the honest name. I'm keeping the loops as they are and only renaming.

In the export routine, one `MemoryStream` called `stream1` is reassigned for every zip entry. These entries are the level data, the optional settings data, the preview texture, the custom tileset, extra tiles and background, and each smash texture. The name says nothing about its role, so I'll call it `entryStream`. I could give each entry its own using-scoped stream, and that would be tidier. But it changes disposal timing and widens the edit beyond naming, so I'm leaving that alone. Each entry still calls `StreamUtils.Copy` with a buffer sized to the stream's `Capacity`, and each texture entry still resets `Position` to 0 before copying.

In level loading, `extraTA` becomes true once a token equal to "e" is met. After that, numbers are parsed as extra tile ids. The unclear name hides that it is a parsing-state flag, so I'll call it `readingExtraTiles`. In the settings parsing, `about` holds `settings[a].Remove(0, 5)`, the text that is then `int.TryParse`d into `info.index` for a smash entry. The name `number` describes it better. In the open-file handler, `dir` holds `openFileDialog.FileName`, checks it with `File.Exists`, and passes it to `WorkshopItem`. That is a file path, so `path` fits.

I have to watch for shadowing and collisions. Each new name must not clash with another local or field in the same scope. In the startup block, `file` must not hide anything named `File`, and C# is case-sensitive, so `File.GetLastWriteTime` still means the static class. The `stream` inside each `using` stays as it is. In the export method, `entryStream` replaces every use of `stream1`, including the reassignments in nested blocks. The compiler will catch any I miss, because the old name would no longer be declared. I also need to confirm that `path` doesn't clash with a field or another local in the open handler. It shouldn't be confused with the `Path` class either, which the startup code uses.

All of these are method locals, so nothing outside the file should refer to them. No other file changes. Serialised formats don't change either: the zip entry contents, the "e" marker, and the five-character prefix strip are all untouched.

There's no new behaviour to test, so the useful check is that behaviour stays the same. The project must build cleanly. Starting up must still load the first .png from each custom folder. Exporting a level with custom textures and smash textures must produce the same zip entries as before. Importing that file must give back the same tiles, extra tiles and smash indices. A round-trip of export then import through the open dialog covers almost every renamed variable at once.